Copying a promotions structure loses three of its settings: MaxCount, SingleInfoIdSpan and InitMarker fall back to their defaults. After a save renumbers promotions, a package's limit of 50 comes back as 200. A copy should carry over every setting of its source.

The copy constructor of XmlPromotions_Promotions takes StructureVersion, MachineType and ReadOnly from pCopy and copies the promotions list. It deliberately leaves maxCount, singleInfoIdSpan and initMarker at their field initializers, as its comment says. Saving probably goes through this copy, which would explain why a package limited to MaxCount 50 gets written back with the default 200. I will assign all three from pCopy inside the existing null check. A null pCopy should still give the same values as the parameterless constructor. I prefer this to fixing up the values after the copy at the call sites, because any other caller would keep losing them.

I still need to look at whether any caller relied on the old reset to defaults, for example building a fresh structure from a template. The screen test that removes the first of two promotions and saves should assert that MaxCount is still 50 after the renumbering. It should also keep checking that the name, picture and price move to the new id.